Several places in the management screen, the sales screens and the login service compare against bare numbers: a cabin's state of 1 or 2, user id 1 for the local admin, class ids 1 and 2 on the express train, and payment type 3 for card. Nothing says what these numbers mean, and the same meaning is repeated by hand in many files, so one missed copy would silently split behaviour. I want each of these meanings to have one named home in the domain and every check to refer to it. Nothing visible to users should change.

Today GestaoDadosViewModel decides a cabin's label and button text with literals. TextoAlternar shows "mark sold" when Estado == 1 and "mark free" otherwise. The camarotes table and NomeEstado show "Vendido" only when Estado == 2. AvisoAlternar tells the admin apart from the user's own account with u.Id == 1. PodeReporSenhaTabela shows the reset-password button only when the session id is 1. The same numbers appear in VendaExpressoViewModel, where free cabins are counted with Estado == 1 and class ids 1 and 2 pick seat or cabin, in LoginService for the admin id, and in VendaViewModelBase for card payment id 3.

The problem is not a wrong result. It is that the meaning lives only in comments such as "Only state 2 shows as sold" and "Class Id 2 is the cabin class", next to scattered literals. The admin id 1 is the same rule in several places: the password-change prompt, who may reset passwords, and the UI flag that shows the button. If any of these drifts, the UI and the service disagree. So I want a single named value for each meaning. Cabin Livre and Vendido belong on Camarote. AdminLocalId belongs on User, next to PodeSerBloqueadoPor and PodeTerSenhaRepostaPor. The cabin class belongs on ClasseExpresso, which already holds PrimeiraClasse. The card payment id belongs on PagamentoCartao.

I could also turn Estado into an enum. That would touch persistence, because the database column and the domain model store an int, and it would make this a much larger change. Named int constants keep the stored values exactly as they are and change only how the code reads. For the same reason I keep every comparison's direction as it is. TextoAlternar still tests for the free value, and the table and NomeEstado still test for the sold value. So a state outside 1 and 2 is still handled as it is now: "Livre" in the table, "mark free" on the button. That mismatch deserves a separate look, but changing it here would mix a behaviour change into a naming change.

In VendaExpressoViewModel there is a small naming clash. It has a private property called Camarote, so the type has to be written as Domain.Models.Camarote.Livre there. I need to check each file's usings so the new names resolve. I also need to search the rest of the project for other bare 1, 2 and 3 with these meanings, for example in queries or seed data, which probably compare the same way.

Tests should fix the constant values: free is 1, sold is 2, the admin id is 1, and the card payment id is 3. Otherwise a later edit could quietly remap stored data. Beyond that, the behaviour should stay as it is. A free cabin gives GestaoMarcarVendido and a sold one gives GestaoVendido. AvisoAlternar gives GestaoNaoBloquearAdmin for the admin and GestaoNaoBloquearProprio for the own account. PodeReporSenhaTabela is true only for the admin session on the users table. ReporSenhaAsync rejects any other operator. The card option is removed from SemCartao.